Carpet (Tepih) textures come out stretched or squashed wherever the configured horizontal and vertical tiling differ. This happens both when a whole preset is applied and when a carpet is picked from the carpet category. Only the vertical tiling value ends up being used, for both axes. Carpets should tile exactly as configured, matching how floors and other surfaces already behave.

In DecorDnevna there are two places that set TepihMat.mainTextureScale. One is the preset path, which reads Tepih_Tiling from the element. The other is the Tepih branch of the material-change method, which reads materialElements. Both build the Vector2 with yTiling as the first and second component, so xTiling is ignored. Right next to the preset code, PodMat uses xTiling then yTiling. That makes this look like a copy-paste slip and not a deliberate square-tiling choice. The fix is to pass xTiling as the first component in both spots and leave everything else alone.

I don't want to add a shared helper or change the tiling data structures. The mistake is local, and the other materials already follow the x, y pattern. Any carpet entry whose xTiling was never set (perhaps left at a default) will now render differently than before. Those entries still need a look in the configured category data, in case some were tuned around the bug. A check should confirm that an element with unequal xTiling and yTiling gives TepihMat a mainTextureScale of (xTiling, yTiling) through both code paths.